Asking for the "last" status of an add-mark request returns its oldest status, so any screen or check that goes by the request's current state sees stale data. The lookup should return the most recent status, and still return nothing when the request has no statuses.

Right now GetLastStatusOfAddMarkRequest filters the status set by AddMarkRequest_Id, sorts ascending by AddDate, and takes FirstOrDefault. That gives the earliest status, which contradicts the method's name. The comment above it even says so plainly. The fix is to sort by AddDate descending so the first element is the newest. I considered keeping the ascending order and taking LastOrDefault. The query already materializes with ToList before picking, so that would work too. Descending order is clearer and matches the intent, so I'll go with it. The comment needs to say "newest" instead of "earliest". A request with no statuses still yields null.

Two statuses with the same AddDate remain ambiguous. Adding a tiebreak on Id is worth a look. The test should give one request several statuses with distinct dates and assert that the one with the latest date comes back. It should also assert null for a request with no statuses.